Callers that hold a reward type (skin or weapon) cannot look up a matching in-app product directly; they must first convert to an entity type themselves. Purchasing also always requires an explicit count even though only one product is ever bought per call. Both should be simpler for callers.

Today PurchaseProductById takes a count that, per its own doc comment, is never used, since one call buys exactly one product. Every caller still has to pass it. Making count default to 1 lets new callers omit it and leaves existing calls compiling unchanged. Behaviour stays the same because the value is ignored anyway.

GetSufficientProduct is keyed on EEntityType. The reward-driven code paths this work probably touches carry an ERewardType instead. I'll add an overload that takes ERewardType and forwards to the existing method. It maps SKIN to EEntityType.Skin and everything else to Weapon. I'm choosing an overload over adding conversion logic at each call site so the mapping lives in one place.

The edge case is the fallback. Any reward type other than SKIN becomes Weapon. I need to check which reward types actually reach this path, because a non-skin, non-weapon reward would silently resolve to a weapon product. A test should assert that SKIN and weapon rewards each return the same product as the entity-type version.